Item imports written to ImportsBuffer are tagged with `ScontoCivettaIa` as their import type. That constant also stands for a promo discount and for several 20-character limits. Import rows should be tagged plainly as item imports, so that retuning the discount cannot silently break imports.

Today the import path first deletes every ImportsBuffer row whose DocumentNumber equals iRequest.Name and whose ImportType equals `ScontoCivettaIa`. It then inserts the new rows with that same ImportType. The comment there is right that the two must agree, or a resend leaves the old batch behind. The trouble is the value they agree on. `ScontoCivettaIa` is also the fallback discount in the Last Call pricing, and it is used for name and field truncation and for the step cap on category walks. Any change to one of those meanings moves the import type with it. The project already has `Common.Enum.ImportType.Item`, and the cleanup code already filters on `ImportType.Mobile` and related values. So I'll use `(int)ImportType.Item` rather than invent another constant.

The delete filter and the insert must switch together. The periodic cleanup that filters on `(int)ScontoCivettaIa` has to switch too, or item rows stop being purged. I also want to replace the other uses with a literal 20, so the constant is no longer shared across unrelated meanings. I still need to check that `ImportType.Item` has the same integer value the existing rows were written with. If it doesn't, rows already in the buffer won't be matched by the delete or the cleanup. A test should pin two things. Resending a request with the same Name should replace the earlier rows. The inserted rows should carry `ImportType.Item`.